Several local variables and one private field in the perk, movement, ghost-movement and player-status scripts have vague or misleading names. Examples are Random_Integers, Manegement, HITO, numb and PerkList, which clashes with Perk_List. They should be renamed so each name says what the value holds, with no change in behaviour.

In the Perks script, the loop over each player's Perk_List picks a random index into Perk_Images with Random.Range. It stores that index under the name Random_Integers and uses it both to look up a name from Perk_List and as the stored perk id. It is one value, a chosen perk, so I rename it Random_Perk. The same problem shows up elsewhere. Perks_Player keeps a private PerkList that is really how many perk slots are active (2 to 5), and it reads almost the same as the Perk_List array, so it becomes Perk_Count. In Movement_Script, Manegement becomes AimAxis and Alive becomes GroundLayer. In Player_Status, HITO becomes LifeUpdate and numb becomes Max_Fire_Damage. In Movement_Ghost, Place_Somehow becomes Place.

These are purely local renames, with no other logic touched. I check that every use inside each scope is updated, including the Cmd_Starto and RpcStart copies in Perks_Player. I also check that no new name shadows a field. None of the renamed identifiers is public or serialized, so inspector data and network syncing should stay as they are. A compile plus a quick play session is enough to confirm this. Perk assignment, aiming, gravity and the fire-damage stop should all behave exactly as before.